GetTextHeight in DescriptionUI carries needless clutter. It copies the Text parameter into a redundant local and keeps a separate character variable that is reassigned on every loop pass. This makes the width measurement harder to read than it needs to be. It should be tidied while computing exactly the same result.

GetTextHeight currently copies p_text into _text and reads the font and string through that alias. It then loops over the string with a var item, copying each element into a separately declared aChar before calling GetCharacterInfo and adding the advance to width. Neither indirection does anything. Text is a reference type, so the alias is just another name for the same object. The extra char variable only lengthens the loop and widens its scope.

I'll read everything straight from p_text and declare aChar as the foreach iteration variable. That keeps the name the body already uses, so GetCharacterInfo and the width accumulation stay as they are. The RequestCharactersInTexture call, the font size and FontStyle.Normal arguments, and _characterInfo all stay the same. This is a pure readability cleanup with no behavioural change. A check should confirm that the returned height for the same description text is identical before and after, including for an empty string.